In the two binding setups, MaxReceivedMessageSize and MaxBufferPoolSize are set with the bare literal 2147483647, while the reader quotas right below use Int32.MaxValue. The literal hides its intent and invites typos. Both bindings should express these limits the same readable way.

Both bindings in the CalteTix.Security namespace configure MaxReceivedMessageSize and MaxBufferPoolSize with the magic number 2147483647. The ReaderQuotas block immediately after them sets MaxStringContentLength to Int32.MaxValue. The values are numerically identical, so behavior is not the issue. The issue is readability and consistency: a reader has to count digits to confirm the literal is the int maximum, and a mistyped digit would go unnoticed. Writing Int32.MaxValue states the intent directly and matches the neighbouring quota lines.

The replacement is Int32.MaxValue, the constant the file already uses, rather than a new shared constant, since the existing convention makes a new name unnecessary. I need to update both binding blocks so neither keeps the literal. These properties are probably longs, so the int value widens implicitly with no change in meaning. Nothing functional changes, so a test only needs to confirm that both bindings still report 2147483647 for each property.